Six UI tests open the hero trial the same way. Each waits for the hero-trial button on the main screen to become active, taps it, then taps an entry on the challenge hub. Every test has its own copy of these steps, and the copies have drifted. Only one test checks that the challenge hub actually appeared before tapping the entry. Some tap both buttons in a single step, and others tap them separately. I want every test to open the hero trial the same way and to check that the hub is showing. That way a failure points at the right screen, and changing the button's path means editing one place.

Right now every hero-trial test builds the same long path, `Session.Main` plus `/bottomright/wanfa_ScrollView/Viewport/Content/btn_herotrial/button`. Each one then waits with `Session.Until` until `UnityPlayer.Player.Find` returns the object and it is `activeInHierarchy`, and taps it through `s.Run(AfterTapBlock, ...)`. After that the tests split into three forms. The first test, which goes to entry 1001 and checks the "2/3" attempt count, taps the trial and then asserts `Session.Shows<UGUI_ChallengeCtrl>()` before tapping `Hub + "1001/rukou01"`. The 408 test that goes on to the five-element screen taps the trial and the entry in two separate `Run` calls, but asserts nothing in between. The other four pass both clicks to one `Run(AfterTapBlock, ...)` call and also check nothing about the hub.

So when the hub fails to open, or opens slowly, most of these tests only fail later at the next screen's assertion, such as the daily challenges or five-element control. That makes the failure look like a problem with the entry screen rather than with the hub. The copied path also means a layout change to the main screen's bottom-right scroll view has to be fixed in six places.

I'll add one static helper next to `FightWithSkill` and the other helpers near the top of the class. It takes the session and the entry id as a string, since the ids ("1001", "1002", "408") are only ever joined into a path. It does the wait, the tap under `AfterTapBlock`, the `UGUI_ChallengeCtrl` assertion, and then the tap on `Hub + entry + "/rukou01"`. I'm basing it on the first test's form because it is the strictest of the three. I considered a helper that just returns the button path and leaves the clicks to each test, but that keeps the inconsistent sequencing, which is the real problem. A helper that also asserts the destination screen won't work either: the destinations differ (daily challenges versus five-element trial), and some tests go straight on to tapping without asserting that screen at all.

One behaviour change needs a look. In the batched tests, the hub-entry click currently runs under `AfterTapBlock` together with the trial tap. In the helper it runs as a plain `s.Run`, after the hub assertion. The first test already works this way, so it probably doesn't need the block once the hub is confirmed showing. Still, I'll check that the entry tap isn't lost in the 1002, 408 and second 1001 tests, where the extra wait now sits between the two taps. The later steps stay unchanged, including the `frames 10` and `frames 30` waits before tapping inside the entry screens.

No other file needs changing. Every call site is in this class, and `Session.Main`, `Hub`, `Canvas` and `AfterTapBlock` are already usable from a static member here. I'll replace all six copies, so no test keeps the old batched form.

For testing, the refactored tests are the check. Each should still pass, and each should now fail at the `UGUI_ChallengeCtrl` assertion if the hub doesn't come up, rather than at a later screen. I'll run the two 1001 tests, the 1002 chest test, and the three 408 tests that go through the five-element and element trial screens. The goal is to confirm that moving the entry tap out of the batched call doesn't change what they reach.